On the container popup's Billing tab, the "Bill To" and "Bill No" captions point at text-box controls, but the tab's fields are combo boxes. Each caption should be tied to the control that actually holds its value, so clicking the caption or reading the page's structure finds the right field.

BuildControl_lbl_bill_to_b and BuildControl_lbl_bill_no_b each call NewLabel with an associated control ID of txt_bill_to_b and txt_bill_no_b. The Billing tab's fields for these values are read as cbo_bill_to_b and cbo_bill_no_b, the same prefix the contract field uses with cbo_contract_b. So the labels probably point at IDs that no control on the page has. The caption still renders, but the link from caption to field is lost.

The fix is to pass cbo_bill_to_b and cbo_bill_no_b as the associated IDs. The captions and the required flag stay as they are. I should check the other "_b" labels for the same mismatch. Any txt_bill_* references elsewhere, in script or server code, also need a look. A test should open the page with container_d_id=1 and confirm that cbo_bill_no_b and cbo_bill_to_b resolve and hold the latest bill's values.